The RTD polynomial copper setup wizard holds the user's R0, A, B, C and measurement range inputs in locals with misleading names. The IsPolyCopper… prefix reads like a boolean flag. The TempMax and TempMin pair suggests temperatures, but the prompts ask for the measurement range. None of these names match the variable names the wizard hands to the edit dialogs, so it is hard to trace each value to the device. The names should follow the parameters they stand for. The wizard must behave exactly as it does today.

The wizard declares six float locals: IsPolyCopperR0, IsPolyCopperA, IsPolyCopperB, IsPolyCopperC, IsPolyCopperTempMax and IsPolyCopperTempMin. Each is passed by ref to edit_local_value together with a name string: "poly_copper_R0", "poly_copper_A", "poly_copper_B", "poly_copper_C", "meas_range_maximum" and "meas_range_minimum". After that, each value appears in the summary menu and goes through put_float_value to items 664, 661, 662, 663, 665 and 666. So the code already has a name for every value, in the string argument, but the C# identifier says something else. The "Is" prefix hints at a yes/no state. "TempMax" and "TempMin" hint at temperature limits, while the prompts call them measurement range maximum and minimum values. When I read the write block I have to map each identifier back through its prompt to know what it holds.

My fix is to rename each local to the exact string it is edited under: poly_copper_R0, poly_copper_A, poly_copper_B, poly_copper_C, meas_range_maximum and meas_range_minimum. I could pick a camelCase style instead, or a shortened form of the prompt text. But matching the edit_local_value name gives one name per value across the declaration, the edit call, the summary and the write. The related wizards are getting the same treatment. The Callendar Van Dusen method moves to cal_van_dusen_R0/A/B/C and meas_range_minimum/maximum, and the drift limit method moves to sensor_drift_limit. Keeping the same convention here means all of these methods read alike.

This is a pure rename, so every use has to move together. That covers the declarations, the early reassignments of B and R0 to zero, and the R0 do/while with its "< 40f || > 1050f" test in both the if and the while. It also covers the B loop that repeats while the value equals 0f, the C and A edits, the two range edits, the concatenated summary string and the six put_float_value calls. Since the old identifiers disappear completely, any use I miss becomes a compile error rather than a silent behaviour change. I still need to check that no field, parameter or other local in the enclosing scope already uses one of the new names. A clash there would fail to compile or, worse, pick up the wrong value.

The order-sensitive parts have to stay put. The summary lists maximum before minimum, and the writes follow that order: 665 receives the maximum and 666 the minimum. After the rename, meas_range_maximum must still go to 665 and meas_range_minimum to 666, and the two edit calls must keep their prompts. The old TempMax/TempMin names are exactly the spot where I could swap the pair by mistake, so I will check that pairing by eye. The existing comments about the range checks and the B loop still describe the code correctly after the rename, so they need no edits.

Other locals in this method, such as modeStatus, sensorType and PolyCopperUnitIndex, keep their names for now. They are not edited under a DD variable name, so there is no obvious target name for them, and renaming them belongs in separate work if anyone wants it.

A test should confirm that nothing observable changes. It should check that R0 values of 40 and 1050 are accepted, that values just outside those bounds re-prompt, and that a B of exactly zero is asked for again. A and C should accept any value. With "Yes", the six values must reach items 664, 661, 662, 663, 665 and 666 in that order, with the maximum in 665 and the minimum in 666. The summary text should print the same six values in the same order as before.